The dashboard chart routines that total sales by a grouping field can also be limited to one value of a filter field, such as a customer or branch id. Today the filter value is pasted straight into the query text. That makes the result depend on exactly how the value string was formatted, and on the current locale, and the query simply breaks if the string is not a clean number. The filter value should be sent to the database as a typed numeric value, so the charts behave the same whatever the locale and input.

Two chart methods follow the same pattern. When `wfield` is not empty, they build `cond1` as " where " + wfield + "=" + wvalue, and `cond2` as the same comparison joined with " and ". They then run two queries through `DataAccess.ExecQuary` with `App.TransName`: an all-time total and a current-month total. The first method sums over `sinvd` (`total*rate` and `qty+bonus`). The second sums `amount*rate` over `sinv`. In every case `wvalue` ends up inside the SQL text exactly as the caller passed it.

This is the cause of the fragility. Whatever text sits in `wvalue` becomes part of the statement. A value with a decimal comma, stray characters or anything non-numeric yields a statement that fails, or one that means something other than intended. Because the filter fields are ids, the value should travel as a number and not as query text.

My plan is to put a "?" placeholder in both `cond1` and `cond2`. Alongside them I carry an `args` array holding the single parsed value, and I pass it as the extra argument to each `ExecQuary` call. I still need to confirm that `ExecQuary` has an overload taking that trailing argument array and that it binds "?" placeholders positionally for this provider. No other file is changing, so that support has to exist already. Each query contains at most one placeholder, either from `cond1` or from `cond2`, so a single-element array fits both the all-time and the monthly call.

I parse with `double.Parse(wvalue, CultureInfo.InvariantCulture)`. The invariant culture is the point: on a machine whose culture uses a comma as the decimal separator, a current-culture parse would read "1.5" wrongly. Parsing up front also makes a malformed value fail in one clear place, as an exception, before the query is built. Passing the raw string as the parameter would push the conversion onto the database and its collation rules. `smonth` comes from `DateTime.Now.Month` and is always an integer, so concatenating it stays as it is.

Edge cases: when `wfield` is empty, `args` stays an empty array. Both conditions are empty strings, so the queries contain no placeholder and must run exactly as before. That means `ExecQuary` must handle an empty argument array cleanly. A non-numeric `wvalue` now throws a FormatException from the parse. I should check whether any caller passes text or an empty value together with a non-empty field. With invariant parsing, surrounding whitespace and thousands separators are tolerated, so a value like "1,000" becomes 1000 and not an error. Whole-number ids round-trip through double without loss at any realistic size.

A test should check four things. A filtered call returns the same groups and totals as the old behaviour for an integer id. An unfiltered call still works with no parameters. The monthly query correctly combines the month condition with the bound filter. Results stay the same when the thread culture uses a comma decimal separator.